The one-way operation declarations in the employee port types pass their missing response type as an explicitly cast null. The cast adds noise and makes the declaration harder to read. The null should be written plainly, with the same meaning and behaviour.

The static field Input on EmployeeInPortType is built with an OperationInfo constructor. Its arguments are the operation name, OperationFlow.OneWay, the port type, the request message type __messagetype_EmployeeSchemas_EmployeeInfo, a response type given as ((System.Type)(null)), and empty fault-type and name arrays. The comment above the field explains that the null response type is what marks the operation as one-way. The double-parenthesised cast adds nothing to that meaning. I want a bare null in that argument. It should still bind to the System.Type parameter without ambiguity, but I need to confirm that no other OperationInfo overload with the same arity could now match. The request type, flow and arrays stay untouched.

The Output field on EmployeeOutPortType has the same pattern and gets the same edit, so the two port types stay consistent. To test this, I would check that both operations still report a one-way flow, a null response type and the EmployeeInfo request message type. The build should also pass without an ambiguity error.